The description metadata classes disagree on where TypeDescriptionContext lives. Some write it as Infragistics.TypeDescriptionContext, others as Infragistics.Win.TypeDescriptionContext or Infragistics.Framework.Json.TypeDescriptionContext. All of them should refer to the context type in one consistent way, so the generated metadata compiles against a single definition.

Each metadata class has a private static EnsureMetadata and a public static Register. In this file, as in several others under the Infragistics.Win.Description namespace, both take a parameter spelled Infragistics.TypeDescriptionContext. Sibling classes spell the same parameter with the Infragistics.Win or Infragistics.Framework.Json prefix. The fully qualified names bind each file to one namespace. If the context type is kept in only one of those places, the other spellings probably fail to resolve.

I'll use the bare name TypeDescriptionContext in both signatures, in every file, and let resolution find the type. A wrapper or alias per namespace would keep the inconsistency instead of removing it. The method bodies, RegisterDescriptionConstructor calls, and metadata keys stay as they are. What still needs a look is whether every file can actually see the type under its bare name. Files inside Infragistics.Win.Description probably pick up a parent-namespace type without extra help. The unwrapped files with no namespace line probably need a using directive. A build of all the metadata files is the real test, plus a check that Register still adds the WebPivotConfiguration constructor and its metadata.